On the DUC payment screen, the labels for the amount, the account number, the "no price list" text and, for RVNT payments, the year are looked up by key alone. Every other screen names the controls text resource for these labels, and this screen should too. The labels must come from the controls texts and fall back to an empty string, not something unexpected, while the project's namespaces are being reorganised. The other labels on the screen, which already carry their own Portuguese fallback text, should keep working as they do now.

When this screen builds its list, it reads labelMontante, labelNumeroConta and labelNoPriceList, plus labelAno inside the StatePaymentType.RVNT branch, through the single-key LanguageService indexer. The other labels use the two-argument form with a fallback such as "!Nº Referência DUC!". Elsewhere in the app, for example the close button label for the help on the social security screen, controls labels are fetched with the three-argument form: key, string.Empty, TextResource.CONTROLS. Right now these four lookups depend on whatever resource the single-key overload defaults to, and that is fragile while types are moving between namespaces.

I'll switch those four calls to the explicit three-argument form and import MelraTia.Core.Services, which is probably where TextResource is reachable from here. Other files in the same pass now write Core.Services.ConsultaPosicaoIntegrada and AlriTo.Core.Utils.Environment in full. So I need to check that the new using doesn't make any short name in this file ambiguous, such as a service type that matches one of its identifiers. I'm passing string.Empty rather than inventing "!Montante!"-style fallbacks so these calls match the other controls lookups. The catch is that a missing key now shows as a blank label. I'm leaving the two-argument calls alone. They don't name a resource, and I'd want to confirm which one they resolve against before touching them.

A test should render the screen for an RVNT payment and a non-RVNT payment. It should assert that the amount, account number, no-price-list and year labels hold the controls-resource texts for their keys. It should also check that the year entry only appears on the RVNT path, and that the other labels still fall back to their inline texts when a key is missing.